ChangeEncoding and the web client's DownloadString only accept encoding names and do not accept code page numbers such as "1252" or "28591", even though the encoding lookup helper handles both. Callers need to pass either form consistently, with the same behaviour everywhere.

ChangeEncoding now calls Encoding.GetEncoding directly with the incoming strings. A string like "28591" is treated as a name, not as a code page number. The same goes for the empty default name. Meanwhile GetEncodingFromEncodingNoOrName already maps numbers, names, the empty name and "ANSI" to encodings, and the doc comment on conEncodingName_Default_ANSI notes that ChangeEncoding does not do this mapping. The fix is to route both the IN and OUT lookups through that helper instead of adding parsing inline. The web client's encoding setter has the same direct call and gets the same treatment. Its comment expects an unknown name to throw so the previous encoding stays in place, and that still needs checking against how the helper handles unknown input.

The doc comment should then say that ChangeEncoding follows the helper. Tests should pin down a conversion given by numbers, where 1252 maps the euro sign and Latin-1 turns it into "?". Since a refused encoding probably shows a message box, that test needs a closer. A download given code page 28591 should read UTF-8 bytes as Latin-1.